A connection string that uses single quotes around a value containing a double quote, such as Url='a"b', does not survive being stored and read back. After it is converted to double quotes, the inner double quote looks like the end of the value, so the value is cut short and the rest is misread. We want such values to come back exactly as written, a"b, while all existing strings keep parsing the same way.

Right now the setter hl turns single-quoted values into double-quoted ones. In its default case it copies the inner character through with builder.UtI(value[index]), so a double quote inside a single-quoted value goes in unchanged. The splitter then reads each '"' as a toggle of inQuotes. When it meets that inner quote, it records a value that ends early and flips state. What follows is then read as key text, which probably leads to the key/value mismatch error 110 or to wrong pairs. The fix has to cover both the write side and the read side. A parser-only change could not tell an inner quote from a closing one. I would rather not reject these strings, because single quotes exist to let users put double quotes in a value.

So hl writes the inner quote as two double quotes. In the splitter, when inQuotes is set and the next byte is also '"', I skip both and keep going. When a real closing quote captures the value, I replace "" with " in the text. The check runs only inside quotes, so an opening quote is never mistaken for an escape. The pos + 1 bound guards the end of the buffer. A value that ends in a quote, like a", becomes "a""", where the pair is skipped and the third quote closes the value. The parallel networking code needs the same change. Tests should check that Url='a"b' reads back as a"b, that a trailing inner quote works, that an empty "" value still works, and that name="a=b" user="x" is unchanged.